When a bridge is built, its icon on the map does not stay with the rest of the map. It should sit under the map like the other icons. Separately, the map closes unexpectedly while an options menu is up. It should only auto-close when no options menu is present, so the two don't fight.

In the bridge icon loop, when a bridge is built and the icon is tagged "AvailableBridge", I instantiate bridgeIcon at the icon's position and rotation. The new object is never given a parent, so it ends up at the scene root. Other icons probably live under mapParent, so this one won't move, hide or scale with the map. Setting newicon.transform.parent to mapParent.transform right after Instantiate fixes that. I do it before setting localScale, because localScale is then read relative to the map parent, and that is probably what bridgeScale_Width and bridgeLength are meant to mean.

The input branch's bare else closes the map whenever mapCameraOnCanvas is active. It should now fire only when optionMenu is null, so an open options menu keeps the map as is. I still need to check where optionMenu is assigned and cleared in the other files. A test should confirm that the map stays open while optionMenu exists, and that new bridge icons parent under mapParent.